The Set Camera dialog's camera-control section has three sub-headers: LENS, POSITION and FRUSTUM SHIFT. The shared sub-header helper's flag is being renamed so its name says what it controls (a rule drawn above the header), not a vague "top space". This dialog must keep building against the helper and keep its current look. LENS sits at the top without that treatment. The two headers below it keep it.

Today the camera-control stack in this command builds its three sub-headers with ZDialog.SubHeaderRow, passing the named argument topSpace: false for LENS and topSpace: true for POSITION and FRUSTUM SHIFT. The width argument, labelWidth + 8 + ctrlWidth, and the null third argument stay as they are. The helper's parameter is being renamed to showTopRule, probably because what the flag does is draw a separator rule above the header rather than add spacing. Because these calls use the named-argument form, they will stop compiling once the parameter name changes. So I only rename the argument at each call and keep every value as it is.

I considered switching to positional arguments to avoid depending on the name. I'm not doing that: the named form documents intent at the call site, and with the clearer name it now reads correctly. Other SubHeaderRow callers elsewhere in the project probably need the same rename, and that still needs a look. The camera tests drive this dialog by typing, clicking and setting values, so they cover that it still opens, responds and saves views. They do not check whether the header rules are drawn.